The manager tree picks its icons inconsistently. The node temperature and pinned support properties pass IconType values when they build their tree nodes, and pressure, fluid pressure and elastic support do something different again. The same holds for the other selection properties. Every property's tree node should take its icon from the one shared image-index scheme, so the icons line up with the image list and are kept in one place.

At the moment spNodeTemperature.ManagerTreeNode builds its ManagerCustomTreeNode with IconType.Temperature, and spPinnedSupport uses IconType.pinnedsupport. The other properties vary as well. spPressure uses FileIconInPropertyManager, spFluidPressure uses Sfx.pressure and spElasticSupport uses Sfx.elasticsupport. Only a few, such as spElementOffset with ImageIndex.LoadsOffsets and spImpedance with ImageIndex.PropertyAcoustic, already go through the ImageIndex enum. Having four naming schemes for one constructor argument invites mismatched icons. The lower-case pinnedsupport member also suggests the older scheme was never kept tidy. I'd rather not patch the old enums. I'll put the missing entries into ImageIndex and move every caller over to it: Pressure, ElasticSupport, PinnedSupport and NodeTemperature, numbered 115 to 118 after PartImage = 114. Pressure and fluid pressure both map to ImageIndex.Pressure.

In this file the only edits are the icon argument in the two ManagerTreeNode functions. The label text, the SelectionPropertyHelper.ShowSuppressState call and how the child nodes are added stay as they are. The new indices must match where those images actually sit in the image list, and that still needs checking against the resource setup. While I'm at it, the spElementOffset and spImpedance calls to ShowSuppressState and ChangeNamedSelection should be qualified through SelectionPropertyHelper. A useful test builds each property's tree node and checks its image index against the expected ImageIndex value.